Every slot level built for the test scene is created without a progressive jackpot, yet BlazingSevens, DoubleDiamond and Pits place jackpot symbols of their own. Those three levels need the progressive jackpot flag set, so the jackpot display and jackpot wins can be exercised and tested.

Right now the builder loops over machine types and fills in each LevelDefinition's machineType, unlockLevel and an empty specialSymbolColors list, but never touches progressiveJackPot. It probably stays at its default, off, for every level. The machine button prefab is gaining a jackpot display that is removed on machines without one, and the game scene gains the jackpot win window and its save on leaving. None of that is reached unless some level actually has the flag. I am not deriving the flag from the level's index, the way UnlockLevel derives the unlock level. I'll keep a small static list of the machine types that call AddJackpotSymbols, BlazingSevens, DoubleDiamond and Pits, and set the flag to whether the type is in that list. The list keeps the link to AddJackpotSymbols explicit and is easy to extend. If a machine without its own jackpot symbols were flagged, it would show a jackpot that can never be won.

A test should check that exactly those three levels have progressiveJackPot set and that their machine buttons keep the jackpot display while the others lose it. A spin may also bring respins or free spins, so the play-count assertion in the game tests is loosened to require only that LifetimePlays increases.